The settings window counts the cards that "set themselves apart" from the shared look. It decides that with its own private copy of the test the style rules use when they decide whether a card keeps its colours after a style change. If the two copies ever drift, the summary count and the actual restyling behaviour would disagree. There should be one authoritative test that both places rely on.

Right now `DesktopStyleRules`, in the method that carries the shared component look from one style to the next, builds the look for the previous style with `ComponentLook`. It bails out if the background colour or the text colour differs case-insensitively, or if the opacity differs by more than 0.005. `SettingsWindow.HasOwnLook` repeats exactly that comparison against `_app.State.Style` with `SharedNotepadOpacity`, and its doc comment even admits it mirrors the rule. Two hand-maintained copies of the same thresholds are the problem.

I'll lift the comparison into a public static `HasOwnComponentLook(component, style, notepadBackgroundOpacity)` on `DesktopStyleRules`. The restyling path calls it with `previousStyle`. The settings window calls it with the current style and drops its private helper. I'm keeping the style a parameter rather than reading global state, because the two callers compare against different styles. I'm also keeping the comparison on the component's own `Appearance` and `Kind` so the per-kind look, notepad opacity included, stays in `ComponentLook`. Behaviour should not change: same case-insensitive colour checks, same strict-greater-than 0.005 tolerance. A test should pin that an opacity difference of exactly 0.005 still counts as following the shared look, that a case-only colour difference does too, and that any single differing field marks the card as its own.